The lookup of the blank-code point of sale in DatosGenerales still passes PuntoVenta.TipoEmision.NoDefinido. The emission-type enum's "unspecified" member is now expected to be SinEspecificar. The call should use that value so the getter keeps compiling and keeps asking for points of sale without filtering by emission type.

When _punto_venta_blanco is null or has Id 0, the getter calls PuntoVentaNegocio.ObtenerPuntosVentas with Configuracion.SucursalActiva, ObtenerPuntoVentaPor.CodigoBlanco and TipoEmision.NoDefinido, then takes FirstOrDefault. The surrounding work seems to touch shared model types; the configuration form now converts values with ToSByte and ToInt16. I take it the TipoEmision enum now names its "no specific type" member SinEspecificar, so this reference has to follow. The cleaner fix is to swap in that member rather than cast a raw number, because that would hide intent and break silently if the values change.

The query's meaning must not change. I still need to check how ObtenerPuntosVentas handles SinEspecificar and confirm it means "any emission type", the way NoDefinido did. Other places that pass NoDefinido probably need the same rename. A test should check that a branch whose blank point of sale exists gets a PuntoVenta with Id > 0 back through this getter.